Character movement has two related bugs. First, when a new move starts while the character is still turning at the end of an earlier one, the old turn is cancelled but its end handler stays attached. That can leave behaviour tied to the earlier arrival pending, such as using a clicked object. Second, the forward obstacle check is unreliable. It tilts upward when the collider centre is raised, and a trigger can hide a solid obstacle behind it. Walls should stop the character about one unit short.

In MoveTo, when a RotationController is still on the object, it gets destroyed so it does not fight the new path. The subscription to the static RotationController.rotationReachedEvent made at the rotated arrival is left in place, though. That subscription is normally removed in RotationFinished, so a dropped rotation leaves a stale RotationFinished handler. Any later rotation, possibly on another object since the event is static, would then fire this character's finish logic for the old arrival. Another approach would be for RotationFinished to check the rotation target it receives, and MoveToRotate gets that kind of filter. Here, though, the simplest fix is to unsubscribe RotationFinished right where the controller is destroyed, keeping add and remove matched. I'll also update the comment at the subscription so it names both removal points. The unsubscribe uses a fresh delegate to the same method, which removes one matching entry.

The obstacle raycast builds its direction as transform.forward + offset. With a raised collider centre, that aims the ray upward and over low walls. The direction should be plain transform.forward, starting from position + offset. RaycastAll returns hits in no particular order, and only hits[0] is checked today. I'll loop over every hit and return true on the first non-trigger one, ignoring triggers, with the distance still 1. Tests should cover two cases. One is a click elsewhere during the turn toward a clickable, which must not cause an extra use later. The other is a wall lower than the player, which must stop the player about one unit before it.